A new account set made by CreateAccountSet comes out with empty tables. It has no company information row, no starting year or month, and no user. So nothing can log into it, and the client title cannot show a company, year or month for it. A freshly created account set should be usable straight away. It should have an information row named after its file that starts in the current month, and an administrator who can sign in the way AccountManagerForm expects.

Right now CreateAccountSet writes an empty file, opens it through Jet OLEDB and runs AccountSetSchema.CreateTables, and that is all it does. Every table is empty afterwards. SetupWizardForm seeds the information table (table 31) when it starts, but this path skips that. The program probably expects that row and at least one user to exist. The main form's caption is also about to show the current year and month, which are probably drawn from that row. I will insert the row into the table named by TempAccDataSet.USysInformationDataTable's TableName, so the name is not hard-coded a second time. It takes wrp from the file name without extension, biy and bdc from Today.Year, and bhr from Today.Month. The parameters are positional "?" ones, so their order has to match the column list.

For the user, I am choosing not to write a raw INSERT. I will build a ContactDataTable row and push it through AccountTableAdapter11 on the same open connection. That way the column mapping stays where the adapter already keeps it. The row is "Administrator" with HashUtilities.Md5Hex("FFO" & "#") at level 14, and the id is left to the database. It is worth checking that SetConnection and UpdateRows behave correctly on a connection that is already open. A test should create a set and then assert three things: the information row holds the file name and today's year and month, exactly one Administrator exists at level 14, and that account can sign in with "FFO".